When I pick an image for a label through "Select image" on Mono, the shader line that gets written keeps the full absolute path instead of a path relative to the game folder, such as "textures/m/bg.tga". The path should come out relative on every platform, or the shader will not resolve.

Right now the handler takes image_dialog.FileName and removes the prefix basepath & IO.Path.DirectorySeparatorChar with Replace. Only after that does it turn backslashes into forward slashes. On Mono the separator is "/", but the dialog path is built from basepath & "\textures", so it mixes backslashes and forward slashes. The prefix I build then never matches, and the absolute path ends up in the shader line. The fix is to convert both sides to forward slashes first and then strip Replace(basepath, "\", "/") & "/". That works whatever the platform separator is. Because slashes are now normalized before the comparison, I don't need to special-case Mono or touch the dialog setup.

The later Replace of "\" with "/" becomes harmless and redundant. A file outside basepath still keeps its full path, now with forward slashes. The test should check that both grad.tga and grad.jpg produce exactly shader  "textures/<name>" with the trailing space. The test helper now passes just the bare file name to the dialog, probably so the path is built the same way a real dialog would build it.